In the studio setup code, the quad that serves as the publishing phone's screen is held in a local variable named as though it were a pointer. That name misleads anyone reading or changing the phone display. The variable should carry a name that says what the object is, and behaviour must not change.

The studio builder makes a phone frame with Box. It then makes a Quad with Shape, named "Publishing phone screen" and textured with portraits[0], and stores that result in a local called studioPointer. The only use of that local is to fetch its Renderer into phonePortrait. Nothing about the object is a pointer, so the name suggests some indicator or cursor in the studio scene and hides that this is the phone screen whose texture gets swapped later through phonePortrait. I'm renaming the local to phoneScreen so it matches the GameObject name and sits naturally beside phonePortrait and the frame box.

This is a pure rename of a method-local variable. Its scope ends inside this block, so no other file or member needs to change. I only need to confirm that no other local in the same method is already called phoneScreen. There is no runtime effect, so no new test applies. The existing scene should build with the same hierarchy and the same renderer assigned to phonePortrait.